The web request class for the game's servers carries a POST path and custom-header handling that no caller uses. Its callers only fetch data updates and store lists with plain GETs. The unused branches make the request logic harder to read and to trust. It should send only a GET, with an optional If-Modified-Since header, and its documentation should say so.

Today IgWeb passes postData and headers from its constructor into Send. If postData is non-null, Send builds a POST with a ByteArrayContent body. It also adds every entry in headers with TryAddWithoutValidation, and then adds If-Modified-Since when that value is non-empty. The summary comment still describes the request as "a GET, or a POST of postData". Its callers send no data or headers, so the POST branch and the header loop are dead weight. I'll narrow Send to take only ifModifiedSince and always build an HttpMethod.Get request. The conditional-GET header, the 2xx/304 error handling and the Wait() coroutine stay as they are. I'll update the summary to say the request is a GET and that callers pass no data or headers.

The constructor keeps its four-parameter signature, so the call sites don't have to change now. postData and headers simply become ignored. The alternative is to drop them from the constructor, but that would touch every caller. Keeping the signature is the smaller step. Because of that, I should still check the call sites to confirm they really pass null for both. A caller that passed a body would otherwise switch silently from POST to GET. A test should pin down that the request method is GET even when postData is non-null. It should also check that If-Modified-Since is sent only when non-empty, and that a 304 still sets error.